On the inventory count screen, typing letters or other non-numeric text into the physical stock column is silently accepted as 0 under Mono, with no warning. Counters should be told to enter a quantity, and the bad text should be refused, while blank still means not counted.

Today dgvToma relies only on its DataError handler to reject bad input in the count grid. That handler shows "Debe ingresar una cantidad" and cancels. On Mono, though, a non-numeric string typed into stock_fisico is converted to 0 without DataError ever firing. The entry looks like a real count of zero and feeds Diferencia, which is wrong. So I validate before the value is committed: a CellValidating handler for the stock_fisico column only. Blank text passes, because blank means not counted. Any other text that IsNumeric rejects gets the same message and e.Cancel keeps the user in the cell.

I check IsCurrentCellInEditMode so that simply leaving or revalidating a cell that isn't being edited doesn't trigger the alert. I guard against Nothing first and then trim FormattedValue. DataError stays as a fallback for runtimes that do raise it. A test should enter letters in stock_fisico, expect the alert and an unchanged value, and check that blank and numeric entries pass.